On the execution log page, when several warning scopes share a non-root ancestor scope, that ancestor's log entries show up more than once. Its preloaded warnings can also appear next to the same entries from its full log. Each entry should appear exactly once.

When the page walks up from each warning scope to the root, every non-root ancestor gets its full entries through context.Executions_GetLogEntries, and those entries are appended to the list. The existing comment says this openly: an ancestor shared by several warning scopes is fetched once per scope, so its entries repeat. Beyond that, the list already holds the preloaded warnings for that scope, and appending the full log puts those warnings in twice even when the scope is visited only once.

I'll skip the fetch when forcedExpandedScopes already contains currentId. I still need to confirm that the ancestor walk records each visited scope in that set. If it doesn't, the guard does nothing, and I'll add the scope there. Before appending, I'll drop every entry whose Scope_Sequence matches currentId, so the full list replaces the preloaded warnings rather than adding to them. A plain distinct pass over the list would not work, because entries likely lack a simple identity to compare on. The root stays excluded as before.

A test should use two warning scopes under one shared non-root ancestor. It should check that the ancestor's entries appear exactly once and that its warnings are not duplicated.